The test helper that reads the page texts of a report preview can only read the last preview a print button opened. Tests need to check a particular preview form they already hold, such as when several are open, while existing callers keep working unchanged.

Today PreviewTexts always takes the last ReportPreviewForm in Application.OpenForms. It pulls the private "report" field by reflection, closes the form and returns the brick texts of every page. That works when one print button has just opened a single preview. It fails when a test already has a specific preview in hand, or when more than one is open, because then "last" may be the wrong form. The plan query is also changing so that Ca_hoc stays raw except on the assignment screens. A test will probably want to check a report built from that data directly, and that report may not be the most recent preview.

The smallest fix is an optional Form parameter that falls back to the current lookup when it is Nothing. Existing callers then need no edits. The reflection still reads the "report" field from whatever form is passed, so that form must be a preview of that kind. A test should check that passing a form returns that form's texts and closes it.